Several fields on the shared scene environment have names that say little or mislead. The per-frame counter that drives the story pages is called `First23MsgsCounter`, though it paces all three pages and the later warning message. The menu-entry rectangles `xZDRect`, `yZDRect` and `bZDRect` all look like "zombie dance" rectangles, but two belong to the remove-veil and invite-princess options. The drawing code that uses them is hard to read and easy to break. These names should describe what each field does. Game behaviour, timings and layout must stay exactly as they are.

Right now the script-scene drawing code increments `SceneEnv.First23MsgsCounter` once per frame. It shows `ScriptScene1Tex`, `ScriptScene2Tex` and `ScriptScene3Tex` in turn, all in `ScriptScene1Rect`. The page changes when the counter passes 100, 200 and 300, and each change sets the matching `Is…SMDone` flag and clears `scriptMessageCT.timeFlagStart`. The same counter is also checked against 400 elsewhere to hide the warning message and mark `LevelScriptSceneDone`. The restart path sets it back to 0. So the name "first 2/3 messages" does not describe it at all. It is the one clock for the whole script-scene message sequence.

The unlock panel has the same kind of problem. Three textures, one for zombie dance, one for remove veil and one for invite princess, each with a locked variant, are drawn into `xZDRect`, `yZDRect` and `bZDRect`. The letter prefix matches the button, but "ZD" only fits the first entry. Someone reading the y and b branches would probably assume they draw in the zombie-dance slot. I want each rectangle named after the option it frames.

I am treating this strictly as a rename. I could split the counter into one per page, or fold the three rectangles into an array, but both change structure and could change timing or draw order. The comments already say the pages depend on one shared counter called once per frame. The fix is in the names, not the mechanism. Rectangle values stay the same: 800 across, at 300, 400 and 500 down, each 250 by 50. The thresholds stay at 100, 200, 300 and 400.

These are public statics on `SceneEnv`, so every reference has to move together or the build breaks. That covers the reset in the restart code, the 400 check in the gameplay update, and the drawing here. While I'm in `SceneEnv` I'm also clearing up other unclear names the same way. `CanReloadGun` really means a reload is in progress. `Reset` only resets grenades. `Game2_VibrationChanged` becomes a handler named after its owner. `UnposionScriptSceneAssets` has a misspelling. Others are `levelCheckTC`, `temporaryDis`, the `newTemp…` vectors, `lstLay11BBs` and its siblings, and the `scvenv` field. Each rename needs its call sites updated, including the event subscription in `LoadContent` and the test that waits on the reload flag.

For edge cases, I need to check for any remaining use of the old names, including any that might be reached through reflection or strings. None of that shows up in the drawing code, but it still needs a search across the project. The vibration handler is subscribed by method group, so renaming it is enough. The note about it being subscribed again on each `LoadContent` call is a separate matter, and I'm leaving it alone.

For tests, the existing gameplay test has to follow the flag's new name. It waits until the reload flag clears, then checks that one trigger pull uses exactly one bullet, and that meaning must not change. Beyond compiling, a useful test steps frames through the script scene. It should check that the shown page changes just after 100, 200 and 300 frames and that the scene ends after 400. It should also check that the three unlock entries still draw at their original rectangles in both locked and unlocked states.